When the kid walks or runs, no footstep sounds play on their own. The step events for walking and running only fire if something sends them by hand, as the current test does. The kid's walk and run movement should produce footsteps about once a stride, so that the ground's walk or run sound plays and matches the speed.

Today KidRootMotion moves the kid each frame with a root-motion step. That step is forward at the movement speed, up or down on a ladder, matched onto the target during a climb, or backwards while backing away. Nothing in it ever sends OnWalkStep or OnRunStep, and those are the messages KidFootstepSounds listens for, so footsteps only happen when the test fires them itself. I want the walk and run movement to send the events. I'll add up the length of each step in a stride counter, and every time it passes a fixed stride length I'll take off one stride and send both messages. I send both because the comment's intent is that KidFootstepSounds picks the sound that fits the current speed. That keeps the choice of sound in one place and out of the motion code.

The stride check has to go in the branch after the back-away branch, so backing away builds up no stride and plays no footsteps. I still need to look at whether ladder and climb steps fall into that branch too, and whether they should. Subtracting one stride, rather than resetting the counter to zero, keeps the spacing steady when a frame's step overshoots. The test should drive the kid with Lead at a run speed and check that only the run-grass sound plays. Then, after a release and a clear, it should drive a shorter, slower lead and check that only the walk-grass sound plays.